Paging up from near the top of the list currently lays the page out backwards. It begins before the first target, so the first targets land in the last cells and the leading cells are empty. Paging up should stop at the first target and lay the page out from target 0, so the top of the list looks as it does on first display. The exception is an open-book spread, which may still begin with its empty page.

Right now, paging up from index 2 gives a layout with FirstTargetIndex -6. Target 0's cell sits at (400, 200), so the earlier targets are pushed into the bottom-right of the page and the top cells stay blank. The cause is that CalcMotion with up set counts backwards a full page from the current index and never clamps at zero. I'll keep that backward calculation for the normal case. If the result starts below zero, I'll recompute the page as a forward layout from index 0 rather than shifting the frames by hand. That reuses the existing layout path and keeps the cell positions consistent. The open-book case, detected with param.IsOpenNow(), is left alone, because a spread may legitimately begin with its empty page.

The test should pin down that paging up from 2 now gives FirstTargetIndex 0 and puts the first frame at Point.Empty. Target 1 should still be reachable through FrameFromTargetIndex, and a further page up should be refused by Can. I'll probably want a separate open-book test to confirm the negative start is still allowed there.